Editing or deleting one patient's vital-sign reading in the BQ_BRTZXX table affects every patient who has a reading in the same category at the same date and hour. The update and delete statements match rows only on record date, record hour and category, so a nurse correcting one inpatient's temperature overwrites or removes other inpatients' readings at that slot. That silently corrupts clinical records. An edit or delete should touch only the readings of the admission it was made for. Other patients' data at the same time slot must stay as it is.

Right now the update handler runs an UPDATE on BQ_BRTZXX that sets TZNR00 where JLRQ00, JLSJ00 and TZLBID match. The delete handler runs a DELETE with the same three conditions. Neither one carries the admission identifier. Date, hour and category are shared by every patient on the ward, so the statements act on the whole slot and not on one record. The comments above them even say this outright: every patient's reading at that slot is changed or removed. The cause is simply a missing key column in the WHERE clause.

The narrowest fix is to add ZYID00 to both WHERE clauses and bind it from entity.InHospitalId as a new OracleParameter, like the existing ones. I'd rather scope by admission than try to find a row id. The entity already exposes InHospitalId, and date, hour, category and admission together are probably how a reading is meant to be unique. Whether the table has a unique constraint on those four columns still needs a look. If it doesn't, duplicates for one admission would still all be hit together, which is at least confined to that patient. I'll also fix the comments so they describe the new scoping.

One edge case is an entity whose InHospitalId is null or empty. The comparison would then match nothing, so the update or delete silently does nothing. That is better than hitting everyone, but callers should be checked to make sure they always fill it in. I should probably grep for other statements on BQ_BRTZXX that have the same gap. A test should insert readings for two admissions at the same date, hour and category. It should then update and delete through these handlers for one admission and assert that the other admission's row is unchanged and still present.